When the robot connection drops while a hold-to-act button is pressed, the button turns non-interactable. Lifting the finger or sliding it off is then ignored, so the held action never stops. Releasing a press that is already held should always end the action, even while disconnected.

Today both OnPointerUp and OnPointerExit return at once when `but` is non-null and not interactable. Update resets interactable every frame from RobotControllerBLE.isConnectionReady(). If the connection drops mid-press, the button is disabled before the release arrives, and the handlers never reach the `this.click` branch that ends the hold. The held state probably stays stuck until something else clears it. The fix is to let the early return skip only when no press is active: add `!this.click` to each guard. That still blocks new interaction while disconnected, but lets the release of an existing press through. I'd rather do this than drop the guard entirely, because the guard exists for a reason. Whatever else the handlers do on release should still run only for a real held press.

OnPointerDown probably keeps its plain guard, so a new press can't start while disconnected. That still needs a look. I also update the Update doc comment to describe the exception. A test should press while connected, then disconnect, then release or exit, and check that the held action stops and `click` clears. A second test should release or exit without a prior press while disconnected and check that it stays a no-op.